The numeric parameter control misbehaves in several ways. Moving the slider by hand never reports a value change. The up-down box reports a stale previous value. One wheel notch over the rotary button jumps far past a single step. A step like 0.25 gets rounded to the wrong precision. A circular gauge does not show a red zone set after it is drawn, and on non-English cultures the red-zone option fails to parse. Clones lose their limits setting. Redrawn bitmaps also pile up undisposed. Each user move should report exactly one correct change. Values set by the program should report none.

Start with the event path, since the tests care most about it. The TrackBar scroll handler only assigns Value and never calls raise_OnValueChanged, so slider moves go unnoticed. The up-down handler does raise the event, but it passes PreviousValue. The Value setter overwrites PreviousValue with myField.Text, so by the time the event is built it no longer holds the value from before the move. I'll capture CurrentValue into a local before assigning Value and pass that local in both handlers. That keeps the fix in one place and doesn't depend on the setter's bookkeeping.

The opposite problem is in the Value setter. It sets userchange to true before the switch that pushes the new value into the slider or up-down. Updating those controls fires their change handlers, which then see userchange as true and treat a program-set value as a user move. Moving the assignment after the switch, just before Undefined = false, fixes that. A test should set p.Value to "0.25" and check that no ValueChanged arrives.

The wheel handler multiplies e.Delta directly by step, so a standard notch of 120 moves 120 steps. I'll divide by SystemInformation.MouseWheelScrollDelta first. That is integer division, so deltas smaller than a notch, as some touchpads send, become zero and move nothing. I accept that over fractional steps, because the result is truncated to whole steps anyway. The precision loop also needs fixing. While i > step stops as soon as i drops below the step, so 0.25 gets one decimal and rounds badly. Looping while step % i != 0 continues until i divides the step, which gives two decimals for 0.25. An integer step exits at once, since step % 1 is 0. The test uses mini=0, maxi=1, step=0.25 and expects one notch to move 0.5 to 0.75.

For the circular gauge, the GaugeRedZone setter computes redzone_angle and redzone_value but never redraws. If the option is parsed after the first draw, the red zone never shows, so the setter should call DrawCircularGauge when gauge is GaugeType.Circular. The redzone option is parsed with bare decimal.Parse, which follows the current culture, so "5.0" fails or misreads under de-DE. Passing FormatInfo, which the other formatting here already uses, keeps option parsing independent of the machine. The test runs under de-DE and checks that the background bitmap has green and red pixels where expected.

Cloning copies min, max and step but not LimitsOn. So a clone of a field without limits is probably rebuilt as a limited control. Setting n.UseLimits = this.LimitsOn should keep it a plain TextBox, which is what the test asserts.

Last, the leaks. GenerateBitmap creates gradient brushes, a shadow brush, the tf brush and a Graphics, and disposes none of them. Each redraw in BarRenderer, the mouse-driven updates and the rotary drawing replaces an image without freeing the previous one. I'll dispose the brushes and the Graphics after use. At each site that swaps lineargauge.BackgroundImage, I'll keep the old image, assign the new one, then dispose the old one if it isn't null. The rotary is different because its first image is probably img_cursor itself, which is still needed for later draws. There I'll dispose the old image only when it is not img_cursor.